The comments above the test methods in the OmniDriver test suite begin with labels such as "J11:", "J12:" and "J13:". These labels point to a numbering that means nothing to a reader and does not help explain the tests. Each comment should read as a plain description of what its test checks. The wording should be kept, and the same cleanup should apply to every test file.

In InputOutputTests, the comments above GpioFollowsBitsAndBitSetAnswersAsJava, DacCountsConvertOverTheirRangeAndAnalogInReadsTheInput and IndyKeepsOutputsCalibrationAndGpioPerModuleAndChannel start with the tags J11, J12 and J13. The rest of each comment already describes the test well. The tag is just an outside index, and whoever reads the test cannot resolve it. The fix is to drop the tag and leave the description as it is. This is a comment-only edit, so the Theory attributes, the MemberData on Fronts.Both and the method bodies do not change.

I could renumber the tags or move them into a trait, but a test's name and its comment already identify it, so a second numbering adds nothing. The sibling test files carry the same tags, J1 through J10 and J14 through J19, and they get the same treatment. Where a comment starts with a lowercase word after the tag, such as "a coefficients set" or "convert managed arrays", I capitalise it. In WrapperTests one comment says "J1's per-channel switches". That comment has to be reworded rather than just trimmed, because the reference would be left dangling. Nothing here changes how the tests behave, so the only check needed is that everything still builds and the tests still run unchanged.